In the controller action that fills the ViewBag with security groups and user groups for a transaction template, the list of user templates is held in a variable called `temp`. The name says nothing about what it holds, so the code is harder to read. Rename it to something descriptive, with no change in behavior.

The action builds a SecurityUserTemplateRepository and calls GetSecurityUserListByTemplateCode with transactionTemplateCode and emailTemplateTypeCode. It stores the result in a local named `temp`. If that list has any entries, it takes each SecurityUserCode into a list of ints and passes it to GetGroupsBySecurityUserList to set ViewBag.UserGroups. Otherwise ViewBag.UserGroups stays an empty string. `temp` reads like a throwaway value, but it is the list of user-template assignments for this template, so `userTemplates` states that directly.

This is a rename only. The count check, the projection and the repository calls stay as they are. I still need to check that no other use of the old name remains in the method below this block, and that the new name does not clash with another local in scope, or the build will fail. No new test is needed beyond a successful compile. Any existing test that checks ViewBag.UserGroups for both the empty and non-empty cases should pass unchanged.